The 2D vector type used across the labeling and geometry helpers has unreadable names: the class is FXwh, and its members are oXJ2, TXJX, RXwI, BXwZ, kXwp and so on. Callers cannot tell what a method does without opening it. Give the type and its members descriptive names, and update every caller in this file and in the label-candidate code, with no change in behavior.

In this file, CreateOrientedRectangle takes an FXwh up-vector and reads its components through oXJ2() and TXJX(). GetLineIntersection builds a second point on each line with the static FXwh.RXwI(point, direction) and then calls GeometryUtilities.GetLineLineIntersection. Other call sites show how the type is used: it is built from (x, y) or from two points, scaled in place, rotated into a new vector, normalized, measured for length, and used for angles and unit normals. That makes it a mutable 2D vector. I'll rename it to MutableVector2D. oXJ2 and TXJX become GetX and GetY, RXwI becomes MovePoint, BXwZ becomes Scale, kXwp becomes Rotated, mXwV becomes Normalize, WXws becomes Length, yXJd becomes AngleBetween, and UXw4 becomes UnitNormal.

I'm choosing a rename over wrapping or replacing the type with another vector class. A rename keeps the mutable semantics that callers rely on, such as edgeDir.Scale modifying the vector in place before MovePoint. It also keeps the argument order of AngleBetween, which the side and angle logic depends on. The class definition and every user in the other labeling files change together, or the build breaks. Other projects may also reference the old names, which still needs a look. Because this is only a rename, existing label-placement and intersection tests should pass unchanged. A small test that pins down GetLineIntersection for two crossing lines and for parallel lines returning null would guard against a mix-up in MovePoint.